The player-name editor can be opened through this manager, but nothing closes it again from code. Callers need a way to dismiss the active name editor and learn when its view has actually gone. Closing it when no editor is open, or closing it twice, must do nothing.

The manager already keeps the open name editor in ActiveEditPlayerNameViewController and adds it through ViewManager.AddViewController. Nothing on the manager's side removes it again, so the reference stays set after an editor is gone. I will add a close method that mirrors the open path. It removes the controller through ViewManager.RemoveViewController and clears the field. If the field is already null, it returns early, which makes a second close a no-op.

The completion callback goes into RemoveViewController's own completion, wrapped in CoEx.SafeCall. That way a null onComplete is fine, and the caller hears back only once the view is removed, not right away. I clear the field right after asking for the removal, so a quick reopen is not blocked. A test should check that onComplete fires after removal, and that a second close neither calls RemoveViewController nor invokes its onComplete.